The attribute read and write helpers in the ZWLibrary block-reference wrapper are harder to follow than they need to be. Each one wraps its loop in an extra pair of braces that serve no purpose. Each also casts the opened object to Entity with `as` and then casts it again to BlockReference. The getter also computes a DXF name that is never used. I'd like both methods tidied so they read plainly. Callers must see exactly the same results: the same return values and the same attribute updates.

The getter opens `_id` for read and the setter opens it for write. Both go through `tr.GetObject(...) as Entity` and then a hard cast to BlockReference. The `as Entity` step adds nothing. If the object isn't an Entity, the hard cast of null simply produces null, and the `foreach` then throws anyway. A direct `(BlockReference)tr.GetObject(...)` states the intent plainly and fails sooner with a clearer cast error. Inside the `using`, each method has a stray brace block around the `foreach`, which pushes everything one level deeper. The getter also assigns `attId.ObjectClass.DxfName` to a local `n` and never reads it. That line is pure overhead, and I'll drop it. I'm keeping the `as AttributeReference` with its null check, since the collection entries are opened generically and that guard is real.

The behaviour has to stay identical. The getter still returns `""` for an empty tag and returns the TextString of the first attribute whose Tag equals the given tag, with the same case-sensitive `Equals`. The setter still returns early on an empty TagString and updates every attribute with a matching tag, not just the first. I'm not changing the fallback return after the loop. A test should cover a block with two attributes: read an existing tag, read a missing tag, and set a tag, then check the value. If such tests exist elsewhere, they should pass unchanged. Other helpers in the project probably use the same pattern and may deserve a look too.